The unify-achievement notification code in Shipping uses confusing local names such as poolCountForUnify, notificationString1, map1 and notification1. The variable holds RobotData, not a pool count, and the numeric suffixes imply sibling variables that don't exist. This is part of a wider naming cleanup across the project, so the names should say what each value is, and behaviour must stay the same.

Today the loop in Shipping finds the first robot index i where app.factory.robots[i] is nonzero. It pulls the RobotData component off the recipeBookVintage prefab for that index and checks app.checkUnifiedPoolAhievement with its robotId. If that passes, it builds the localized "unify_achievement_notification" string with $ROBOTS set to the plural name and sends achieveNotification to mainSceneController before breaking. The variable poolCountForUnify is misleading, since it is the robot's data, not a count. The "1" suffixes on the string, hash and result look like leftovers from a second copy. I'll rename these to poolRobotData, notificationString, map and notification.

This is a pure rename within one block, so nothing about the control flow, the localization key, the "$ROBOTS" placeholder or the message target changes. I need to make sure the new names don't clash with other locals elsewhere in the enclosing method. The misspelled checkUnifiedPoolAhievement method name stays, because renaming it would touch its callers. A test, if any, should only confirm the same notification text is still sent for a unified pool.